Game-mode checks across the match UI and game logic compare the mode against bare numbers (1, 2, 3), so readers cannot tell which mode a branch is for without memorising the mapping. The checks should name the friendly/custom, campaign and tournament modes instead, with behaviour unchanged.

In GameUI, the opponent-score clearing, the run-rate text cycling and the scrolling-screen startup all test GameMode_UI.gameMode against 2, meaning campaign. The same bare numbers appear in NextOverUI, GamePauseUI, SaveLoadGameData, MatchCompletedUI and GameManager, with 1 for friendly/custom and 3 for tournament. Comments such as "Mode 2 skips the match-over screen" show that the meaning currently lives only in prose. I'll compare against members of a GameMode enum (CUSTOM_MODE, Campaign, TOUR_MODE), cast to int, and I need to confirm their underlying values are exactly 1, 2 and 3.

I'm keeping gameMode an int and casting rather than retyping the field. SaveLoadGameData builds PlayerPrefs keys with gameMode.ToString(), as in "LastOverPlayerIndex" + mode. An enum field would stringify to a name and orphan existing saved keys. Every comparison site has to switch together, including the other files. A test should pin that each mode still takes the same branch, especially campaign skipping the match-over screen and clearing the opponent score outside FIRST_CHASEDOWN.